The code that loads the configuration XML is full of needless conversions. Attribute values that are already strings get `.ToString()` called on them again. A grid cell that is already a `DataGridViewCell` gets cast to that same type before its `Tag` is set. In the Modbus mapping code, integer loop indices become ushorts by formatting them as text and parsing them back. None of this changes behaviour, but it clutters the code and hides what it means. I want these spots written plainly, with loading and mapping working exactly as they do today.

When a configuration is loaded, the loop over child nodes reads each "LN_NAME" element and copies its Prefix, LN_Name and Instance attributes into the form controls. Each "DO" element has five attributes read into strings, and those strings become a new row in the grid. The code ends every read with `.Value.ToString()`. `XmlAttribute.Value` is already a string, so that call just returns the same value. The same pattern shows up further on, where doType and Unit are read from `xn2`. The neighbouring reads there, such as Prefix, lnInst and fc, already use `.Value` with nothing after it. Dropping the call makes the block consistent and changes nothing, since a missing attribute would throw on `.Value` before the conversion ever ran.

After a row is added, the code stores the cell's current value in the Tag of the "DOName" cell, and it wraps the cell in an `as DataGridViewCell` cast first. The indexer already returns a `DataGridViewCell`, so the cast only adds noise and a null check that can never matter. I will assign the Tag on the cell directly.

The Modbus mapping code has a similar round trip: `ushort.Parse(l.ToString())` and `ushort.Parse(k.ToString())`. An explicit `(ushort)` cast is clearer and does not go through text. One edge case needs care. Parse throws on a value outside 0–65535, while an unchecked cast wraps silently. I expect `l` is a row index in the command table and `k` is probably a register address within ushort range, so the two forms should agree. I will still check where `k` comes from, because a hidden throw could otherwise turn into silent wrapping. The existing comment about sums at k = 65535 tells me the upper edge has already been thought about.

Since behaviour should not change, the test is a regression check. Load a known configuration file and confirm the prefix, LN selection, instance, DO grid rows and DOName cell tags all match what they were before. Map Int64, float/int32 and single-register points at ordinary addresses and confirm the same command lists come out.